In the AUTOSAR domain classes, calling DeleteChild(null) on an element is meant to remove all of its children. In this class, though, a null argument matches the first branch (ShortNameFragments), and then the method returns. LongName, Desc, AdminData, Introduction, Annotations, ServiceDependencys and VariationPoint are left attached. Recursive deletes therefore leave stale sub-objects behind. A null call should clear every child. Passing a specific child should still remove only that child. The same fix is being applied to the sibling classes that share this pattern, and this class should behave the same way.

Today DeleteChild runs as a chain of if / else-if branches, and each branch ends in an unconditional return. Every condition begins with "objectToBeDeleted == null ||". That means a null argument always satisfies the first condition. The method hands null to ShortNameFragments.DeleteChild and then returns. None of the later branches (LongName, Desc, AdminData, Introduction, Annotations, ServiceDependencys, VariationPoint) ever run for null. The null checks in those later conditions look as if they were meant to catch the null case, but the else-if chain makes them unreachable. The sibling classes currently document this behaviour as "only the short-name fragments are cleared", and they are being rewritten to a null-deletes-everything rule.

The minimal fix is to turn each else-if into a plain if. After each branch's action, the method should return only when objectToBeDeleted is not null. A non-null child still hits exactly one branch and stops there, so targeted deletion keeps its current meaning. A null argument falls through every branch. The collections receive DeleteChild(null), which probably cascades into their own items, and the scalar references are set to null. The final VariationPoint branch keeps its plain return because nothing follows it.

I could restructure the method into an explicit "if null, clear all; else find the match" form. I'm not doing that because keeping the same shape as the sibling files keeps this generated-looking family uniform. I still need to check whether other classes have the same chain with extra members, like ServiceDependencys here, and whether callers relied on the old null behaviour.

Tests should call DeleteChild(null) and assert that every listed child is cleared. They should also delete one specific child, for example Desc, and assert that LongName, Annotations and the other children stay intact.